The test helpers are scattered across the suites. Lobby tests read private fields through LobbyScene.Get, slot UI tests use SlotMachineScene.Get<T>, and every suite waits on the main loop through Loopback.Pump, even tests that have nothing to do with the loopback host. A contributor writing a new test has to guess which scene class owns which helper. The suite also ends up with two near-identical reflection readers, one untyped and one typed. One shared place for "read a private field" and "pump until true" would make tests read the same everywhere and cut the duplication.

This lobby test drives a KioskLobbyManager and checks what it displays. It reaches into private members through LobbyScene.Get(obj, name), which returns an untyped object that each call site casts, such as Text, GameObject, ConfirmationPanel or double. It waits for asynchronous work through Loopback.Pump(condition), never with a timeout argument here, though the other suites sometimes pass one. The slot UI suites do the same reflection through SlotMachineScene.Get<T>(obj, name), which is already generic. So there are two readers with different shapes doing one job, and the waiting helper sits on a class named after the network loopback.

I'm moving both concerns onto one shared helper class, TestKit, with a generic Get<T> and a Pump that accepts the same arguments Loopback.Pump does now. The slot suites map directly: SlotMachineScene.Get<X> becomes TestKit.Get<X>, with the same type argument. I considered keeping LobbyScene.Get and forwarding it to the new helper, but that keeps the naming confusion alive. I also considered making the lobby suite use typed calls like Get<Text> directly, but I prefer to keep the change mechanical.

Here, Shown becomes (Text)TestKit.Get<object>(lobby, field). Every other LobbyScene.Get call becomes TestKit.Get<object>, and the cast stays in front, so each expression evaluates to the same value and type as before. The nested statementManager/dataContainer lookup works because Get<object> hands back an object that can be fed straight into the next Get. The jackpot reads still unbox to double from an object, which matches today's behaviour. A typed Get<double> would only work if the helper's conversion handles value types, and I don't want to depend on that here. Every Loopback.Pump call in this file becomes TestKit.Pump with the same predicate. The login test passes an explicit 10000 and the slot tests pass 30000 or 60000, so TestKit.Pump has to accept that optional timeout with the same meaning and default.

Edge cases come down to the helper itself. Get has to look up non-public instance fields the same way both old readers did. That may include fields declared on a base type, since the pop-out panels and play bars are probably subclasses, and that needs a look when I write it. Pump must keep pumping the host loop or update as Loopback.Pump does today. If it only sleeps, conditions such as "the active scene is HorseRacing", "the active scene is AppStart" or "rows.childCount is 7" would never be reached. Whether Loopback.Pump does anything loopback-specific beyond the pump loop also needs checking before it is retired or turned into a forwarder.

Beyond this file, the login/registration test, the free-spin test and the jackpot pop-out test all switch over in the same way. Other suites that aren't in front of me probably need the same rename. Once nothing calls the old methods, LobbyScene.Get and SlotMachineScene.Get should go, otherwise the duplication creeps back. Removing them also makes the compiler flag any call site I've missed.

As for verification, this is a pure refactor, so the existing assertions are the pins. The balances, currency text, favourites "700002|700004", the 9750 refresh, the room state moving from NeedDownload to Playable, the jackpot range, the statement rows and the cash-out to AppStart should all still pass unchanged. If any of them times out, that points to Pump's loop or its timeout default rather than to lobby behaviour.